The tracking-number lookup still goes through the old Bx parameter set and the Bx.DataAccess helper, which have cryptic member names, while the shipping code around it is moving to the WeltaZo data layer. Move this lookup to that layer so every data call looks the same, and keep its behaviour unchanged.

Right now this method builds a Bx.SqlParameterSet, adds @ShipDate and then @TrackingNumber through the unclear bi method, and runs the query through Bx.DataAccess.Cm. It treats a null or DBNull result, or a count that is not above zero, as "not found". The other shipping code is moving to WeltaZo.Data.StatementParameters with plain Add calls, so this spot should match. This is raw SQL, not a stored procedure. So I call the static WeltaZo.Data.Database.ExecuteScalar against DataSources.WeltaZo. I don't open a DatabaseClient and use ExecuteScalarProcedure the way the sequence and tracking-number generators do.

The comment about positional "?" markers matters. StatementParameters has to keep insertion order, so I still add the ship date before the tracking number. That ordering probably needs a check in the new class. The null and DBNull check stays exactly as it is, and so does the (int) cast. The new ExecuteScalar may return a different numeric type than the old Cm did, so I need to check that too. A test should cover three cases: an existing shipment returns true, a missing one returns false, and a null or DBNull result returns false.